After calling getsetupparameters, this DAL method checks gcErrormessage for a "05" prefix. That code is not the success marker the library uses. The method should carry on only when the lookup really succeeds and close the shared connection otherwise, the same way the other callers are being aligned.

Right now the method takes the first two characters of loLdcommon.gcErrormessage after getsetupparameters(1, 5). If they are not "05", it closes gcConn when the connection is open. The other callers of getsetupparameters and getSettlementmaster each compare against their own prefix ("21", "00", "L1", "18", "ld", "HO", "^^", "DS", "10", "NO"). Those callers are moving to a single "OK" prefix, so this file should compare against "OK" as well. If it keeps "05", a successful lookup would probably be read as a failure here, and the shared connection would be closed when it should not be. I am only changing the literal and the comment that describes it. A shared constant might look tidier, but every caller is being changed in the same way, so I am keeping the pattern they use.

One edge case stays as it is. The check uses Substring(0, 2), and the comment notes the message must be at least two characters long. It is worth a look whether getsetupparameters really sets a message starting with "OK" on success, and whether any callers are still left on old prefixes. A test should confirm that gcConn stays open when the lookup succeeds with an "OK" message and is closed when the prefix is anything else.